The sensor wrappers refer to the same enum members by inconsistent or misspelled names, such as MinReportInterval, MinmumReportInterval, DeviceName and DeviceID. They also import namespaces that no longer resolve. This stops the provider from building. Every sensor should use one consistent property vocabulary so the project compiles again.

In this sensor class, GetSafelyReadOnlyProperty is called with ReadOnlySensorProperty.MinReportInterval to expose _sensor.MinimumReportInterval. The file also imports PelteRex.CommonResources.SensorRequestContainers. The sibling wrappers have the same drift. Two spell the member MinmumReportInterval, others use DeviceName or DeviceID for the device id, and others use BufferingTime for ReportLatency and AccessFailed where SENSOR_INIT_FAILED is meant. The shared enum now uses MinimumReportInterval. That name matches the WinRT property it wraps, so the stale alias and the dead using are probably compile errors.

I point the call at ReadOnlySensorProperty.MinimumReportInterval and drop the unused using. Here I use the canonical name rather than adding aliases to the enum, because aliases would keep two labels for one value and make switch cases ambiguous. The invariant-culture formatting stays as it is. Every other wrapper needs the same rename in the same pass. A test should check that each wrapper reports the minimum report interval under the MinimumReportInterval key.